The test harness builds the game's prefabs and layers itself, and the pickups it makes do not behave like the ones in the shipped levels. A dropped pickup has only a trigger collider, so it falls through the floor instead of resting on it. The experience orb grants no experience. The shield collectible falls when it should float. The hero and civilians are put on a "Hero" layer, but the game uses "Player". Pickups should land and be collectable from a short distance, as in the game, so the new pickup and crate tests check real behaviour.

Today Pickup<T> makes a prefab with one SphereCollider marked as a trigger, a Rigidbody, and the pickup component. Nothing solid stays under the Rigidbody once gravity acts, so any orb or gem dropped from a broken crate falls through the floor. The hero can then never walk into it. The method also returns nothing, so the setup cannot adjust a component after it is made. That is why ExperienceOrb keeps a default ExperienceGained, probably zero, and the shield keeps falling under gravity.

I'm changing the pickup to two colliders. A small solid sphere with radius 0.2 rests on the floor. A wider trigger sphere with radius 0.75 catches the hero. One collider can't do both jobs, since a trigger never rests on anything and a solid collider alone would make the hero bump into the pickup. Pickup<T> will return the added component. The caller can then set ExperienceGained to 25 on the experience orb and turn off useGravity on the shield's Rigidbody through GetComponent. I'd rather do that than add per-type parameters to Pickup, which would clutter a small helper. One thing still needs a look: whether the pickup scripts read their collider through GetComponent<SphereCollider>(). If they do, they would now get whichever sphere is added first, which is the solid one.

The layer name "Hero" has to become "Player", both in SetUpLayers and where characters get their layer. This probably matches the project's layer list, since NameToLayer returns -1 for an unknown name, and that would make the IgnoreLayerCollision calls and the layer assignment wrong. Civilians keep sharing the hero's layer. Elsewhere the harness gains a Values table for plain inspector fields such as FloatingLabel's duration. It also gains a camera offset and a HUD shield icon, which the new tests rely on.

The tests should pin down the following. A crate whose experience and gem chances exceed 1 breaks on a hit and raises the hero's experience. It adds exactly one gem. It leaves a single HealthOrb that restores health when the hurt hero walks to its position. The orb still existing to be walked to shows it stayed on the floor.